Reading the daily report data currently breaks on bad max-speed values. If any of the four max-speed columns (Lst1, Lst2, Hway, Mhway) holds an empty, non-numeric or above-255 value, an exception is thrown. The whole method is aborted, and the temporary file has already been deleted by then, so the data is lost. Every other numeric field in the same loop falls back to 0 on bad input. The max-speed fields should do the same: an unusable value should become 0 and reading should carry on.

Inside the row loop, most columns are read with ToString().ConvertFromString<int>(0), so bad input quietly becomes 0. The four max-speed fields, Lst1_Max_Speed, Lst2_Max_Speed, Hway_Max_Speed and Mhway_Max_Speed, are the exception: they use byte.Parse directly. byte.Parse throws on an empty string, on non-numeric text and on anything outside 0–255. Because the temporary file is deleted before this loop runs, one bad cell in one row does more than drop that row. It ends the whole method with nothing to retry from. A null cell that turns into an empty string is enough to cause this.

I plan to put the four calls behind a small ParseMaxSpeed helper that takes the string and returns a byte, giving 0 for empty, non-numeric or above-255 input. The obvious alternative is ConvertFromString<byte>(0), which would match the surrounding lines. However, I would first need to check how that generic converter handles overflow for byte and whether it can still throw. A dedicated helper spells out the exact fallback rules in one place and keeps the four call sites identical. The comment above these fields also needs rewording: it currently describes the throwing behaviour, and afterwards it should state that bad values give 0.

Edge cases to think about are negative numbers and stray whitespace. With a TryParse-style approach, negative numbers probably also fall to 0, and I need to decide on whitespace deliberately. Tests should cover several points. Values from 0 to 255 come through unchanged. An empty string, a non-numeric string and a value such as 256 each yield 0. Finally, a table containing one such bad row still gets fully processed instead of aborting.